The Taux business component in the Traditionnel calculation service no longer compiles. Its using directives treat both `Produits` as namespaces, but they are types. The product types nested inside them must resolve unqualified again, as before, so the component builds.

This file imports `VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Produits` and `VALVIVIO.IPA.Service.Calcul.Interfaces.Traditionnel.BusinessEntities.Produits` as namespaces. Code elsewhere refers to `Produits.PlateformeProduit.VieParticipante` as a member path, so `Produits` is a type holding nested types and constants. A plain `using` on a type name is a compile error. I could prefix every use in the file with `Produits.`, but that touches each reference. The lightest fix is `using static` on both, which brings their nested types into scope so the code body stays as it is. The sibling files (the Ninject module, the other Taux component, `Reply`) need the same treatment.

The catch is name collisions. Both static classes are now imported together, and they also sit beside the broad `Traditionnel.BusinessEntities` import. If any simple name exists in both, the compiler reports it as ambiguous. The workflow file needs an alias for `ICalculContext` for that reason. Whether this file has any such clash still needs a look. The check that matters is a clean build, with each type reference resolving to the same type as before.